The pointer handlers on our language, exit-board and main buttons are marked with `new` as if they hide members of the `UIButton` base class. The build should compile cleanly with no stray modifier warnings, and button press, release and click behaviour should stay exactly the same.

In `ChangeLanguageButton`, `OnPointerClick` runs `WorkButton()`. `OnPointerUp` resets `m_nowButtonState` to `Normal` and sets `overrideSprite` to the first Korean or English sprite, depending on `GlobalVariance.gvPlatformLanguage`. Both methods carry `new`, which only makes sense if `UIButton` declares methods with the same signatures. Probably it does not, or no longer does, so the modifier hides nothing and the compiler warns about it. I still need to check `UIButton` to confirm. If it does declare them, dropping `new` would bring in a hiding warning where there was none.

The code might suggest making the base methods virtual and overriding them. That is not needed. Each subclass lists `IPointerUpHandler` and the other handler interfaces itself, so an ordinary public method implements the interface the event system calls. The same cleanup is needed in `ExitBoardButton` and `MainButton`, including their `OnPointerDown`. A test should pin down that press shows the pressed sprite, release returns to the normal sprite for the current language, and click still calls `WorkButton()`.